The scanner in the Alleza.Net.Read1DBarcode namespace builds its x/y string of dark and light samples in a variable named only "strTmp". This is a name that tells a reader nothing. The related scanner and reader code is being given descriptive names. This method should use the same name for the same concept so the scanners read alike. Behaviour must stay exactly as it is.

Today the method walks the histogram up to Length. It writes "x" for each value at or below dThreshold and "y" for each value above it, collecting them in strTmp. That string is passed to GetSmallBarSpace and is tested for emptiness before the loop breaks. It is then wrapped as "yyyy" + strBlank + strTmp + strBlank + "yyyy" to form strBin. Nothing here is wrong in behaviour. The trouble is only that strTmp hides the fact that this is the binarized scan line that every later step depends on. The other scanner is moving to the names strLine, strBlank and strBin, and this method already uses strBlank and strBin. Renaming strTmp to strLine brings it in line.

This is a pure rename, so I change every use of strTmp and touch nothing else. The thresholding, the GetSmallBarSpace call, the empty-string break and the padding all stay as they are. I also leave the existing comments alone, since they are still accurate. Before renaming I should probably check that no other local in the method is already called strLine. A test only needs to confirm that the result string for a given histogram and threshold is identical before and after the rename.